The Pulse plugin's conversion helpers no longer build against the current connectivity SDK. The SDK has renamed its media type, connection state and provider enum members. It has also moved the Pulse wrapper types and changed the integer type of the signal strength fields. The old namespace imports and enum names no longer resolve. These helpers translate every network, state and status between the client and the Pulse plugin, so they need to compile again. Each mapping must keep its current meaning: the same pairs, the same fallbacks, and the same derived secure and preferred flags.

These helpers translate in both directions. EnumMediaType maps to PulseNetworkType and back, and anything unlisted falls back to wireless either way. ConnectionState becomes a PulseNetworkState and a PulseNetworkStatus, and GetiPassConnectionState rebuilds a ConnectionState from that pair. The two Convert methods copy a network's fields across. The forward Convert also derives NetworkSecure, set when SecurityType is above 1, and NetworkPreferred, set from the provider type. Today every case label uses the old SDK member names, such as EnumMediaType.enumMEDIATYPE_WIRELESS and ConnectionState.CONNECTSTATE_CONNECTED. The file also imports ConnectivitySDK, sydeTix.Base and an iPulseWrapper namespace. After the SDK change none of these resolve.

The fix is mostly a rename, but I have to pair each old member with the new member that means the same thing, not just a similar-looking name. The media types map as WIRELESS to WiFi, CELLULAR to MobileData, WIMAX to WiMax, DIALUP to Dial and WIRED to Ethernet. Most connection states keep their meaning under a shorter name. A few do not read the same. DETECTINGINTERNET becomes CheckingAmIOn, WAITINGFORUSERPERMISSION becomes WaitingForUserConsent, WAITINGFORUSERKEY becomes WaitingForNetworkKey, and SUPPRESSED becomes Blocked. The view models that render connection messages are moving to the same names, such as LinkConnecting, LinkSensed, DetectingVenue and LinkDisconnecting. That gives me confidence these are the intended counterparts.

The Pulse wrapper types now live in the iMobilityPulse namespace as members of iPulseWrapper. A `using static iMobilityPulse.iPulseWrapper` keeps the PulseNetworkType, PulseNetworkState and PulseNetworkStatus references short. It avoids qualifying every case label. The ConnectivitySDK and sydeTix.Base imports can go, since nothing left in the file should need them. I'll confirm that when it builds.

Signal strength is the one spot that is more than a rename. The SDK network info now carries SignalStrength and SignalStrengthBars as a different integer type from the Pulse side. So the forward Convert casts to uint and the reverse Convert casts to int. One edge case is that a negative value from the SDK would wrap when cast to uint. I should check whether the SDK can ever report a negative strength before relying on a plain cast. The provider check also changes. enumPROVIDERTYPE_WIFI is gone, and the closest remaining member is EnumProviderType.PERSONAL. The comment above it still talks about the WiFi provider type, so that comment needs a second look once the mapping is settled.

The round trips have to stay symmetric. Every media type listed going forward must come back as the same member. Both directions keep defaulting to WiFi or wireless. GetPulseNetworkState still reports LinkDisconnecting and LoggingOff as disconnecting and LoggedOff as disconnected. GetiPassConnectionState still falls back to Disconnected, and it defers to the status only when the state is not connected, disconnected or disconnecting. Other files use these enums as well: the main and connection-details view models, their switch statements, and HotAction and EnumClientView. Those are probably being updated separately, but the project only builds once all of them agree.

Tests should pin down the mapping tables rather than the compile fix. Each of the five media types should round-trip, and an unlisted type should come back as WiFi. Each ConnectionState should produce the expected state and status, with particular care for the renamed pairs CheckingAmIOn, WaitingForUserConsent, WaitingForNetworkKey and Blocked. Converting a state and status back through GetiPassConnectionState should return the original member, except that LinkDisconnecting and LoggingOff come back as Disconnecting and LoggedOff comes back as Disconnected. For Convert, a test should check that SecurityType values of 0 and 1 give NetworkSecure 0 and 2 gives 1. Another should check that NetworkPreferred is 1 only for PERSONAL, and that signal strength values survive a round trip through both casts.